Saving plotter settings fails on a fresh user profile. The settings folder under the user's local application data is never created, so the first save throws. The folder path is also written with backslashes, so it breaks on non-Windows systems. Saving should work the first time, on any platform.

Right now the constructor builds _localFolderPath by combining the LocalApplicationData folder with _folderPath, and nothing else happens. SavePlotterSettings opens a StreamWriter on Path.Combine(_localFolderPath, fileName). StreamWriter does not create missing directories, so on a machine where the folder has never existed, the save throws. The comments here even note that the folder must already exist. _folderPath probably contains backslash separators. Those only act as separators on Windows, so elsewhere the path becomes one odd segment.

I am fixing this in the constructor rather than in SavePlotterSettings. That keeps LoadPlotterSettings and every other consumer on a path that exists. In the constructor I swap '\\' for Path.DirectorySeparatorChar and call Directory.CreateDirectory, which does nothing if the folder is already there. The same construction is repeated in the other plotter controls, so each one gets the same edit, and the outdated "folder must exist" comments go away. A test should run the constructor against a missing folder, then confirm that the folder exists and that a save succeeds.